The Back button should take the user to the search or folder they were looking at before the current one. Today the first press seems to do nothing visible, because it "returns" to the view already on screen, and every later press lands one step short. Back should be enabled only when there is an earlier view to go to. Each press should restore the previous folder, query and tags, so moving back through past searches works as users expect.

Right now `PushItemToHistory` builds a `HistoryEntry` from `Context.CurrentFolder`, the search service's `CurrentSearchText` and `Context.CurrentTags` when `SearchStarted` fires, and pushes it straight onto the stack. Those values are probably already the new search's state. If so, the top of the stack is the view now on screen, and `GoBack` pops and restores the very view the user is looking at. The entry needs to wait until the next search replaces it. So I am keeping the newest entry in a `currentEntry` field. On each push, I push the previous `currentEntry` (if there is one) and then store the new entry in its place. In `GoBack`, the popped entry becomes `currentEntry`, because it is now the view on screen, and the next search pushes it so Back can return there. I also need to correct the comment on `SearchService_SearchStarted`. The Back button's command binding relies on `CanGoBack`, so that flag now reflects real earlier views.

Edge cases: after the first search `currentEntry` is null, nothing is pushed, and Back stays disabled. The view the user leaves by going back is not kept, so there is no forward step. `poppingItemFromHistory` should still stop the restore from pushing again; that needs a look. Tests should pin down three things: after one search Back is unavailable; after two searches Back restores the first; after going back, a new search makes Back return to the restored view.